The control panel's layout picker is out of step with itself. The index saved to settings uses one order, but the layout announced to the rest of the app uses another, and the sync button is greyed out for the wrong layout. Picking "Configure..." from the method list and closing the editor leaves the list pointing at an entry that no longer exists. Choosing free-space wiping from the disk menu switches to the wrong view. The panel should agree with the saved setting and keep the user's real method after editing. It also needs to build against the current Unity package and enum names.

The GridExplorerVisibilityModeIndex setter casts the index straight into _settings.ExplorerMode, so the persisted value follows the order of GridExplorerVisibilityMode. The switch in RaisePropertyChanged assumes a different order: 0 as Explorer, 1 as Grid, 2 as Both. The enum's order is 0 Both, 1 ExplorerOnly, 2 GridOnly, and the view's list probably uses that order too. So what is saved and what is published disagree. The sync-enabled getter also excludes index 1 as "grid-only", which is really ExplorerOnly. I could reorder the enum to fit the switch instead, but that would change the meaning of values that are already persisted. Keeping the enum and fixing the switch, the getter and the comments is the smaller and safer fix. Grid-only becomes index 2 in the sync check, and indexes outside 0 to 2 still publish nothing.

The "Configure..." entry is a surrogate WipeMethod in the list. Selecting it runs the Method setter, which stores it in _viewMethodCache for the current view. RaisePropertyChanged then opens the custom methods dialog, calls RefreshMethods and returns early. After that, Method and the cache both hold the old surrogate, and that object is not in the rebuilt list. My fix is to skip caching when the value is _surrogateConfigMethod, so the cache still holds the real choice. After the dialog closes, I look up that previous method in the new Methods by Name, because the list holds new objects and reference equality would fail. If nothing matches, including when the cache has no entry for this view, I fall back to Methods.First(). Assigning Method goes back through the setter and RaisePropertyChanged, which publishes CurrentMethodChangedEvent. So the publish that the early return skipped still happens, once, for the restored method.

That fallback has two edges I need to check. First, Methods.First() throws if the rebuilt list is empty. Second, if the fallback lands on the surrogate itself, assigning it would reopen the dialog. I need to confirm where RefreshMethods places the surrogate, so the fallback cannot select it. A method renamed or deleted in the editor will simply not match by name and will hit the fallback, which is acceptable.

The remaining changes are about names. The ShreddingState and MainWindowViews members this file uses need to match the enums' current members: Began, Folder, FreeDiskSpace, EntireDiskSpace and Undeleter. I'll check each mapping by meaning rather than by position. Layout switching applies to Undeleter and Folder. Methods apply to Folder, FreeDiskSpace and EntireDiskSpace. Chapters apply only to Undeleter. InitMethods seeds Folder with the first method and the two disk views with "Zero". OnMenuCommandExecuted marks free space on a disk, so it should switch to FreeDiskSpace, not the old shredding view. The using directive moves from Microsoft.Practices.Unity to Unity.

The module initializer registers IPresetRepository and ICustomMethodsService per resolve. The Bootstrapper's single instances should be used instead, so this view model shares the method list and its pending edits with the Shell. That work happens outside this file. The custom methods dialog's rollback on close matters here too. Otherwise, after RefreshMethods, the rebuilt list could contain unsubmitted edits.

For tests, I want the index-to-published-mode mapping checked for 0, 1 and 2, and checked to agree with the cast stored in settings. Sync should be disabled only at index 2 or when layout switching is off. Picking the surrogate should leave the cache unchanged and restore the earlier method by name, with exactly one CurrentMethodChangedEvent. A deleted method should fall back to the first entry. The menu command should publish FreeDiskSpace, and each view should set the three enabled flags as described.